In the FileLoader code that reads an old-format project config, the local variables are named fileStream2, mySerializer2 and myObject2. The trailing "2" and the generic "my" prefix suggest a second copy of something and say nothing about the content. That makes the deprecated-config migration path harder to read and maintain. The names should describe what each object holds. Behaviour must stay exactly the same.

When configFilePath exists, this block opens a FileStream for reading and builds an XmlSerializer for Config.Deprecated.ProjectConfigClass. It deserializes the file and, if the result is not null, calls InitializeRemainingValues, closes the stream, and converts into the new system with ToProgramConfig(cfg, null). The logic is fine. The problem is only the names: the "2" suffixes and "my" prefixes read like leftovers from copied code. I'll rename them to fileStream, serializer and oldConfig, where oldConfig makes clear this is the legacy object being migrated.

Before reusing the name fileStream, I need to check that no other variable with that name is in scope in this method, or the code won't compile. This is purely a rename, so I won't touch control flow here. I notice the stream is only closed inside the non-null branch, but I'm keeping this change strictly to renaming. No new test is needed. The existing loading of a deprecated config file should behave the same, and a successful build confirms there are no name clashes.